The shared design helpers make callers spell out values that nearly every control uses anyway. To get regular-weight text, callers of Face must pass false for weight, and callers of Text must pass 10pt. Call sites in the UI code being reorganised carry this noise. Let both be called with just the distinctive argument.

Face(pt, strong, family) makes strong mandatory but already defaults family to "Segoe UI". Text(value, pt, strong) defaults strong to false but still makes pt mandatory. So a plain label needs its size spelled out, and a regular-weight font needs an explicit false. I plan to default strong to false on Face and pt to 10 on Text. That matches the size the store strip already passes to Face. Making these optional arguments keeps every existing call compiling unchanged. An extra overload would also work, but with an overload a call could match two signatures at once. The cache key inside Face is built from family, pt and strong. Defaulting strong to false produces the same key as an explicit false, so callers still share the same cached, undisposable Font.

Optional values are baked in at each call site. That is fine inside one assembly. The other UI files that are changing can then drop the redundant arguments. A small test should check that Text("x") gives a 10pt regular Segoe UI font. It should also check that Face(10) returns the same instance as Face(10, false).